The touch-swipe script uses awkward, pluralised names for single values: the vector for one swipe and the public static field for the detected direction both read as if they held several swipes. Other gameplay scripts have the same issue, with names like `_PPOs`, `demoCount`, `c`, `val` and `currentSar` that hide what the values mean. I want these fields and locals renamed so each name says what it holds, while gameplay stays exactly as it is. Input handling, enemy spacing, level selection and star scoring must all behave as before.

In `Update`, the swipe script records where a touch begins and ends. It builds the difference into `_currentswipes` and compares its length to `MinswipesLength`. Below that length the touch is a tap: `tapRight` if it lands right of `Screen.width / 2`, otherwise `tapLeft`. Longer touches are normalised and dotted against `GetCardinalDirections`. Up needs a dot above 0.5, and within that branch an x component above 0.5 or below -0.5 sets `CharacterControl._instance.upAlso` and picks right or left. Down, left and right each need a dot above 0.25. The result goes into the static `swipesDirection` and is passed to `TakeInputSwipe`. The logic is fine. Only the names are wrong: each holds a single swipe or a single direction, yet both read as plural, and the comment "create the swipes vector" repeats the mistake.

I'll rename `_currentswipes` to `_currentSwipe` and `swipesDirection` to `swipeDirection`, and fix that comment. I'll leave the enum type `swipes` and `MinswipesLength` alone. Renaming the enum touches every file that uses its members, including `CharacterControl`'s input method, so it is a bigger change. `MinswipesLength` is probably a tuning value whose name may be bound to inspector data, and a rename there could quietly reset it. This pass should stay at names whose scope I can fully check.

The main risk is that `swipeDirection` is public and static, so other scripts may read `NewSwipeScript.swipesDirection`. Before renaming I need to search the project for every reference and update them; the compiler will flag any I miss. Static fields aren't serialized, so no scene data depends on that name. `_currentswipes` is a private field, so it only matters inside this class.

The same cleanup applies to the other scripts. In `ButtonMovement`, `_PPOs` holds the rect's pivot and becomes `_pivot`. In `HandCollider`, the player `CharacterControl` is stored in `_instance`, which looks like the singleton field used elsewhere; `_playerChar` sits better next to `_enemyChar`. In `EnemyManager`, `demoCount` becomes `extraDistance`, because `EnemyCreator` adds 0.5 to it per enemy and adds it to a base distance of 6, and `EnemyCreator` must switch to the new name too. In `LevelsManager`, `c` is the level index taken from `selectedLevel % 5`. In `GameManager`, `val` is the hits-to-target ratio, and `currentSar`/`newSar` hold star counts. `extraDistance` is a public static field, so it needs the same project-wide search.

None of this should change behaviour, so the checks are regression checks. A short touch still reports `tapLeft` or `tapRight` depending on which side of the screen centre it lands. An upward diagonal still sets `upAlso` and reports left or right. Pure up, down, left and right swipes still map as before at the 0.5 and 0.25 thresholds. Enemies still spawn at 6 plus 0.5 per enemy, and the counter still resets in `After`. Stars still light above ratios of 0.2, 0.6 and 0.8, and a better star result is still written back to the saved string.